The private dictionary that holds overridden resource strings in ACResource is misspelled: "overidden" is missing an "r". Its neighbour GetOverriddenString already spells the word correctly, so the mismatch makes searches miss the field and reads as a mistake. Please correct the spelling wherever the field is used. Behaviour must not change: overriding strings, looking them up, and freeing their unmanaged memory during cleanup should all work exactly as they do today.

The class keeps a private readonly Dictionary<eStringID_t, IntPtr> called m_overiddenStrings. SetManagedString frees any earlier HGlobal pointer for an id and then stores a new one from Marshal.StringToHGlobalAuto. GetOverriddenString reads the pointer back through the static gInstance. Cleanup frees every stored pointer and clears the dictionary. The only fault is the field name's spelling. I'll rename it to m_overriddenStrings so it matches GetOverriddenString, and leave the allocate/free logic untouched. It would be tempting to tidy things while I'm here, for example moving to inline out variables. I'm not doing that, so the change stays a pure rename that is easy to review.

The field is private, so the compiler will flag any use I miss inside the class. If the name appears as a string anywhere (reflection, serialization, a debugger display attribute) the compiler won't catch it, so I'll search the project for the old spelling and fix any hits. No new test is strictly needed, but an existing or simple test should still show that SetManagedString followed by GetOverriddenString returns the same text, that calling it twice for one id replaces the value, and that Cleanup releases the memory without errors.